Topic progress (practice step and stars) is never synced to the game server. The batching loop logs each topic as "同步" but nothing is sent. The server's record diverges from the client's, so progress is probably lost on reload or when playing on another device. Each batch should actually reach the server.

The loop over roleData.topicList splits the topics into batches between start and end, with end clamped to topicList.Count. It fills a SaveTopic per batch and logs every topic id, step and star. The message is then dropped. It never goes through GetMessagePackage and never reaches the network layer, so the log claims a sync that does not happen. That explains why the server-side progress is stale.

The fix belongs inside the per-batch block, right after the inner fill loop and before i++. I will wrap saveTopic with GetMessagePackage using GAME_MSG_ID.ReqSaveTopic, then trigger NetworkEventType.SendMessageToGameServereRequest with the result. That keeps one request per batch and avoids building a single oversized message. I should check that ReqSaveTopic exists in the enum and that the server handles several consecutive saves. A test should confirm that the number of dispatched messages equals the number of batches, and that the topic counts add up to topicList.Count, including a final partial batch.